The PIREP filing check compares the remote PIREP status to a bare zero, so the rule that only an in-progress PIREP may be filed is not clear from the code. It should compare against the named in-progress status, so the duplicate-filing guard reads clearly and keeps filing a PIREP at most once.

In SessionManager, the guard before filing treats a PIREP as already filed when the local state is PirepState.Filed or when remotePirep.PirepStatus is not 0. The meaning of 0 is implicit. The remote status already has an enum in Acars.Models.Remote.Enums, so I compare against PirepStatus.InProgress and add that using directive. The comment then says "anything other than InProgress" instead of "nonzero". This only holds if InProgress is the zero value, so I need to check the enum definition before relying on it. Otherwise the behaviour would quietly change. The snackbar message and the early return stay as they are.

This is the same kind of cleanup as swapping magic row numbers for XPlaneNavAidType in the flight plan parser. A test should confirm that a remote status of InProgress with an unfiled local PIREP goes ahead with filing. It should also confirm that every other remote status, or a local Filed state, shows the "already been filed" error and stops.